When a skill script is reset before the hero has ever used that skill, nothing happens, so its effects such as the explosion can stay visible and its state is not cleared. Reset should always restore the default state. Flags that are assigned but never read should also go.

ResetScript in NetRedStormCharge returns early unless bStarted is set, and bStarted only becomes true once the skill's start-up has run. So a reset that arrives first does nothing: glowWeapon, explosion and the alpha keep whatever state they had, and isUsed, didCharge and timeToSkill are not cleared. I will drop the guard so that reset always runs. I prefer this to calling the start-up from reset, which would do all of the first-use setup just to clear state. The risk is a reference that only the start-up assigns. glowWeapon and explosion are probably set in the inspector, but UpdateAlpha still needs a look, in case it touches something the start-up fills in.

isChasing is set in SetChargePosition and cleared in Charged and ResetScript, but it is probably never read, so I will remove those assignments. The early-return guard in ResetScript is in the other skill scripts (Caladbolg, PushThrough, SQStorm, SQCurse, SQSummoning and the Soultaker skills), and flags that are written but never read are in SQStorm, SQCurse and the Soultaker skills, so they change together. A test should reset a skill that was never activated and check that its effects are hidden and isUsed is false.